In the methods that build the nested PingBiao_TB_FbrgyclMx lookup dictionaries, the local variable names are generic and in one place misleading. The dictionaries are called dict1 and dict2, and in one method the outer key is held in a variable named guid even though it is DanWeiGCNO. A comment has to warn readers about that. Please rename these locals so each name says which key the dictionary is indexed by. Behaviour must not change: same keys, same nesting, same handling of duplicate Clbh values. The point is to make the lookup code easier to read and review.

Three methods in this entity class read rows and fill dictionaries of PingBiao_TB_FbrgyclMx. The first builds a three-level map keyed by DanWeiGuid, then DanWeiGCNO, then Clbh. Its locals dict1 and dict2 are the middle and inner levels. GetItems builds a single flat map keyed by Clbh and calls it dict1. The third method builds a two-level map for one bidder, keyed by DanWeiGCNO then Clbh. There, dict1 is the Clbh level, and the DanWeiGCNO value is read into a string named guid. A comment admits the name is wrong.

The trouble is naming alone. dict1 means the DanWeiGCNO level in the first method and the Clbh level in the other two, so a reader has to work out from the ContainsKey and Add calls which key goes with which dictionary. The guid variable in the third method is simply false, and the comment explaining it only exists because the name is wrong. This is the kind of thing that leads someone to pass the wrong key later.

I'll name each dictionary after the key that indexes it. In the first method dict1 becomes gcnoDict and dict2 becomes clbhDict. In GetItems dict1 becomes clbhDict. In the third method the string becomes gcno, the same name the first method already uses for the same column, and dict1 becomes clbhDict. Once the name is honest the warning comment has nothing left to explain, so I drop it.

I considered going further and pulling the get-or-create pattern into a helper, since the same ContainsKey/Add sequence appears several times. Renaming is the smaller change and can't alter behaviour, so I'll keep to that. The outer dict in each method keeps its name, since it is the method's result and already reads fine.

Things I must keep exactly as they are: the column each key is read from, the order of nesting, and the try/catch around each Add. That block swallows a duplicate Clbh, and the nearby comments note that keys are compared case-sensitively. Each rename has to cover every use, including the Add in the try block and the return in GetItems, or the code won't compile. The new names have to be unique within each method. clbhDict does appear in more than one method, but each is its own local, so nothing clashes. I should grep the file so no dict1 or dict2 is left behind in the parts I'm not touching.

A test here only has to confirm that nothing changed. For each method, a fixed set of rows should give the same keys at each level as before. Two rows with the same Clbh under the same parent should still leave one entry. Two Clbh values that differ only in case should still give two entries. For the third method, the test should check that the outer keys are DanWeiGCNO values.